Two replication calls in the client service still take loosely typed object parameters, and they don't line up with what the server expects. GetControlRoomRptFltrViewValue sends its filter as a JSON POST body, but the endpoint reads the report view filter from the query string on a GET. GetSitePackageDetailList accepts any object as its paged request. Both methods, in the interface and in its implementation, should take the proper contract types: the replication package filter and a core paged request of site-package requests. The control-room call should also use GET. Callers then get compile-time checking, and the requests actually reach the endpoints.

At present, GetControlRoomRptFltrViewValue takes an object and posts it as JSON to api/v1/ReplicationAPI/GetControlRoomRptFltrViewValue. The interface doc even labels it POST. The endpoint, though, expects the filter value on the query string of a GET. So the body the client sends is probably ignored or rejected. The filter is really a ReplicationPackageFilter value, which lives in the Replication enumerations namespace, so I'll import that namespace in both the interface and the implementation. I'll change the call to this.Get<decimal?> with a reportViewFilter={0} placeholder filled by QueryString.Value. That matches how the other GET methods in this service build their URLs. One thing needs a look: how QueryString.Value renders an enum, whether as its name or its number, and whether the server binds that form. A test should check the exact URL produced for at least one filter value, and that the HTTP method is GET.

GetSitePackageDetailList stays a POST to the same route. Only its parameter type changes, to CorePagedRequest<SitePackagesRequest>, with the matching generic argument on PostAsJSon. This follows the neighbouring GetSiteDetailWithCompanyListPaged. The return type stays object, because I don't want to guess the response shape here. The interface declaration and its summary comment, which changes from POST to GET for the control-room method, must change along with the implementation.

I'm also tightening other loose signatures in sibling services in the same pass. Callers that currently pass anonymous objects or untyped values to either method will stop compiling, and they need updating to build the real contract types. That breakage is intended, because it brings out call sites that were sending payloads the server couldn't bind. A serialization test should confirm that the paged request body round-trips with its SitePackagesRequest payload intact.